The paper form has three related problems. First, submit rejects correct unit setups: with one unit it demands a relation that cannot exist, and with four or more units it demands more relations than there are unit pairs. Second, removing a unit from a saved paper deletes that unit's pricing rows straight away, so pressing Cancel afterwards loses them. Third, the sheets-per-kilogram ratio from width, height and grammage is wrong; 70×100 cm at 80 g/m² should give about 17.8571, not 11.4286. The same fixes are needed in the other paper form too.

The completeness check before saving compares paperVahedRelationClassBindingSource.Count with MathHelper.Factorial(dgvPaperVahed.Rows.Count). Every ordered pair of distinct units needs one relation row, so the right count is n × (n − 1). The factorial happens to agree for two units (2) and three units (6). It is wrong elsewhere. With one unit it asks for 1 relation where 0 is correct. With four it asks for 24 where 12 is correct, and the gap grows from there. So a user with one unit, or with four or more, can never get past the "همه رابطه‌ها ..." message. I am replacing the check with n × (n − 1), which makes the single-unit case need zero relations.

When a unit row is removed and ID != -1, the handler creates a VahedPricingClass and calls deleteByVahedIDRefIDRefType(vahedID, ID, (int)StuffTypeEnum.paper) at once. That runs outside the TransactionScope that btnSubmit_Click opens, and the existing comment admits Cancel does not undo it. One option is to open a transaction in the click handler, but there is no sensible place to commit it. Instead I am keeping a form-level List<int> of removed unit IDs. Submit will delete their pricing rows inside its scope, after addPaperVahedRelation and addPaperProperties and before the UpdateRelateVahed-style pricing loop over the groups. That way the deletes commit or roll back with the rest of the paper, and Cancel simply throws the list away.

This raises the question of what happens when submit fails. The scope rolls back, the catch logs the error, and the form stays open for another try. ID may have been set during the try, for example when a new paper row is inserted. If so, the retry would treat a rolled-back row as existing. I am saving ID before the try and restoring it in the catch, so a second submit starts from the same state as the first. The queued removals stay in the list, so a retry deletes them again, which is what I want. Whether the delete call is harmless when no matching rows exist probably needs a look in VahedPricingClass.

On the ratio, the current code computes width × height / grammage, which gives 7000 / 80 = 87.5 for the example. That number has no physical meaning. The sheet area in square metres is width × height / 10000 with centimetre inputs. Multiplying by grammage gives grams per sheet, 56 in the example, and 1000 / 56 rounds to 17.8571 sheets per kilogram at four places, matching txtRatio's MaxScaleDigits. The existing guards still apply: grammage must be greater than zero, and the product must be greater than zero before dividing. The variable name sizeInMeterSquare is now a little misleading because it holds grams, but I am leaving the name and fixing the comments.

The other paper form has the same three defects: the factorial check, the immediate delete using ref type 3, and the same ratio formula. It also needs the queued-removal list, the delete loop inside its scope, and the ID restore.

Tests should cover the relation check for 1, 3 and 4 units, requiring 0, 6 and 12 relations. They should pin down that removing a unit and then cancelling leaves the pricing rows in place, while removing and submitting deletes them. A submit that fails partway should leave ID unchanged and the pricing rows intact. The 70, 100, 80 input should produce 17.8571.